The comments describing the network block in the card-info parser get the arithmetic wrong. They give 22 bytes, a 62-byte total and a 68-byte MAC overrun, which doesn't match the listed fields or the 60/66-byte layouts. They should state the correct sizes so readers aren't misled.

The parser reads the network block field by field: IP, port, mask, gateway, center IP and then CenterPort, with the index moving after each read. The comment lists those widths as 4, 2, 4, 4, 4 and 2, which sum to 20, yet it claims 22 and a total of 40 + 22 = 62. The MAC comment builds on that and says 62 + 6 = 68 runs past a 60-byte config. With the correct sum, the block ends at 60 and a MAC takes it to 66. That matches the 66-byte layout the MAC comment already names, and it explains why the MAC is read only when networkCfgLen is set. So the reasoning in the comments was right, but the numbers undercut it.

The fix is to correct the numbers in both comments: 20 bytes, 40 + 20 = 60, and 60 + 6 = 66. The alternative would be to suspect the code and add two bytes of padding. But the field reads and the 60/66 layouts agree with 20, so the code is probably right and only the comments are off. Behavior does not change, so no test needs to change. An existing test that parses a 60-byte and a 66-byte config, if there is one, should still check that the MAC is left unset for the shorter one.